Tests in the game test fixture currently pass even when the game throws exceptions while they run. An exception in Unity is logged through the log system rather than raised to the test, so a broken scene or missing component can go unnoticed. Any test that boots the game should fail if the game logged an exception, and the failure message should say which exceptions occurred.

Right now the fixture's constructor points PERSISTENT_DATA_PATH at a fresh temp folder, and Dispose only deletes that folder. Boot just forwards to GameHost.Boot. BootToMainMenu also calls GameHost.Boot directly with its own prepare step. Nothing watches what the game logs, so an exception inside Unity code shows up only as a log line. The other host changes, such as giving balls a kinematic Rigidbody2D and giving the tutorial player a SkeletonMecanim and weapon data, suggest some real component errors were hidden this way.

I'll keep a static list of exception messages. The constructor clears it, and Dispose asserts that it is empty. The assertion message joins the distinct entries so that repeated errors don't flood the output. The hook on Application.logMessageReceived goes in Boot, after GameHost.Boot, and it keeps only LogType.Exception entries. I have to route BootToMainMenu through Boot so that it is covered as well. One caveat is that a new handler is attached on every Boot and never removed, so later tests collect duplicates. The Distinct call hides this in the message, but the count will still be inflated. It's probably worth checking this against how GameHost resets between tests. A good test to pin this down boots into a scene that throws and expects Dispose to fail.